CellBorderInfo overrides equality by comparing its six sides but keeps the default hash code. Two border infos that compare equal can land in different hash buckets, which breaks dictionaries, hash sets and caches keyed on them. Equal infos should hash equally.

The class implements IEquatable<CellBorderInfo>. Its Equals compares Top, Left, Bottom, Right, DiagonalDown and DiagonalUp, calling Equals on each. GetHashCode is not overridden, so it probably falls back to reference identity. Two separately built infos with the same borders are then equal but hash differently. Any hashed collection or deduplication keyed on them misses matches silently. The fix is a GetHashCode built from the same six sides that Equals compares, so the two stay consistent.

I combine them with the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing. Any side can be null, so a null side contributes 0, using the null-conditional form. This relies on each side type having a hash that agrees with its own Equals; I still need to check that. A test should build two separate infos with identical sides, including some null sides, and assert they are equal with equal hash codes. It should also show that a dictionary or HashSet finds one when looking up the other.